When the wake-word speech engine fails partway through setup, for example because there is no microphone, the engine object it already created is dropped without being released. Setup retries every 15 seconds after a failure, so these engines pile up. A failed attempt should release everything it created.

The engine-creation method in WakeWord constructs a SpeechRecognitionEngine from the picked recognizer inside a try block, holding it in a local declared there. It then builds the wake grammars and continues setup. If any later step throws, the catch logs the message, sets _engineRetryAt fifteen seconds ahead, reports Status.NoMicrophone and returns null. The engine is out of scope at that point and never disposed. Its native audio and recognizer resources therefore stay held until finalization, and every retry adds another engine.

I'll move the declaration above the try as a nullable local, starting at null, so the catch can reach it. The catch then disposes it with a null-conditional call, because the constructor itself may be what threw. That Dispose call goes in its own small try/catch that only logs. An exception from Dispose must not skip the back-off and status update that follow. The success path is left as it is.

A test should force a failure after construction and check that the engine gets disposed. It should also check that the status is NoMicrophone and that null is returned. A failure in the constructor should still return null cleanly.